A plane crash mission never opens while the plane flies high overhead out of the helicopter's view, for example over the airport at the start. The event should open on the airborne plane, and the plane should then dive and come down once the player sees it, so plane crashes actually happen.

The PlaneCrash case in the mission start switch requires the first plane in Planes.Pool to be spawned and also inside AmbientVehicles.InView before it calls Planes.RequestCrash and places the record with At. A plane cruising high above the camera's view fails that check, so the mission cannot start at all. The TrainCrash case uses the same view test, and I am keeping it there because a train crashing out of sight makes little sense. A plane is different: the crash can be requested straight away and held back until the plane is seen. I drop the InView condition for planes only and update the comment to match. This probably depends on Planes deferring the dive until the plane is in view, which I still need to confirm: crashRequested set while crashing stays false.

The test starts a small city and first checks that the plane is spawned and out of view. It then creates the PlaneCrash mission and checks, after some frames, that the plane is requested but not yet crashing. Next it moves the helicopter to eight tiles short of the plane at the plane's height and checks that the plane starts crashing and eventually despawns. At the end the record is either upgraded to PlaneCrash plus Debris or logged as canceled, because the wreck may land on a site handed to a separate event.